When a plunder target is offered through the all-area search or through the reclaim flow, the target popup ignores the server's priority_left_sec. The player's hold on the target then has the wrong remaining time, and the popup does not close when the hold ends. Every path that offers a target should honour the server's hold time.

Today only BuildPlunderTargetInfo reads priority_left_sec from the JSON and passes it to DataInfo.SetPriorityLeftSeconds. The all-area search callback builds mSearchInfo from res.ResultJson and stores previous_search_type. The reclaim detail callback builds mReClaimDetailInfo. Neither callback reads the hold time, so any countdown DataInfo drives probably keeps a stale or default value for targets offered that way. The fix is to pull the read out into a small private helper, SetPriorityLeftSeconds, and call it from all three places. I'll move the doc comment onto the helper. I'd rather do this than copy the ContainKey check into each callback, or push the read into the info classes' Build methods. The value belongs to the manager's DataInfo, not to the search or reclaim info objects. The key check stays, so a response without priority_left_sec leaves the current value as it is.

In both callbacks I'll call the helper after the info is stored and before next(1). That way the value is set before anything the continuation opens. A test should go through a reclaim: the rival takes the player's land, the player reclaims it, and the test waits for cUIOccupyTargetInfo. It should confirm the popup shows and the occupy battle can start. It should also check that a search response carrying priority_left_sec sets the hold time.